The parameter names on the client's shared request helpers no longer say what the parameters do. Call sites read as if they pass a general "timeout", a "throw on HTTP error" switch or a "use default timeout" switch, but the values control other things. Anyone reading or changing an endpoint call, such as the PUBG session, game-data or identity/phone verification calls, gets a wrong idea of the behavior. The named arguments at every call site should describe what the value really governs. The timeout values and the behavior of each request must stay exactly as they are.

Every method in this part of CounterServerClient goes through the shared Send helper. Each passes a lambda that performs the HTTP call and a per-call timeout given as a named argument, `timeout:`. The values are 8 seconds for session creation, 10 for game-data upload and listing and for phone confirmation, 20 for the marketing game-data refresh, and 15 for identity verification start/status, phone verification start, and the account-recovery lookup and reset. Two of these calls, session creation and the marketing refresh, also pass a trailing positional `false` after the named timeout.

The helper's parameters are getting names that match what they control, and each call site has to follow, because C# named arguments bind by parameter name. The timeout parameter becomes `requestTimeout`. That makes clear it limits this one request, and it reads differently from a client-wide default. The same cleanup reaches the sibling partial-class files. `throwOnHttpError:` and `useDefaultTimeout:` become `allowAlternateEndpoints:`, and `allowAutomaticRetry:` becomes `countTransportFailureAsUnhealthy:`. Those call sites still check `IsSuccessStatusCode` themselves, so the old name `throwOnHttpError` probably never described what that flag does. In this file the only rename needed is the timeout.

I could drop the names and pass the timeout by position, which would survive future renames. I am keeping named arguments instead. The reason to touch these lines at all is readability, and a bare `TimeSpan` next to a bare `false` tells the reader less. Keeping a compatibility overload with the old names would also let the misleading `timeout:` spelling live on, and that is what I want to remove.

The calls that mix a named argument with a later positional one need care. C# accepts a non-trailing named argument only when it sits in its own position. So `requestTimeout` must stay in the same slot the timeout has now. Otherwise the trailing `false` would bind to a different parameter, or the call would fail to compile. I will confirm the helper's parameter order is unchanged apart from the names. I also need to check what the positional `false` binds to after the rename, since some of the renamed flags now go by different names in other files. The same applies to SendAsync, whose callers elsewhere pass `requestTimeout:` followed by `cancellationToken:` and two positional booleans.

Beyond this file, every remaining `timeout:`, `throwOnHttpError:`, `useDefaultTimeout:` and `allowAutomaticRetry:` call site across the partial classes has to move to the new names. The compiler will flag any I miss, so a full build is the first check. Some call sites pass the timeout positionally, such as the 150-second customer push. Those compile either way, but I still want to look at them to be sure they still mean the same thing. Comments that mention the old parameter names also need a look.

Behavior should not change at all, and the tests should pin that down. For a few representative endpoints, such as the 8-second session post, a 10-second game-data call, and the 20-second refresh, a test can drive the client through a fake handler and check that the effective per-request timeout is the same as before. For the calls that pass the extra `false`, a test should show that the flag still takes effect the same way. That means the same failure handling and the same alternate-endpoint and health-accounting behavior, whichever one that flag turns out to control. The non-success paths that read the body and throw also should not move.